The exit-gate "读卡" button does nothing: its click handler is empty, so swipes recorded at the exit gate can never be read. The entry-gate button reads its records, but the last call it makes before stopping goes to a fixed address and serial number instead of the gate that was just read. That gate is probably never told to drop the records it already gave up, so they can come back on the next read. Both buttons should read their own gate's card numbers, newest first, and each swipe should appear only once.

Today btn进门读卡_Click does all the reading inline. It calls linkClass.GetStatus with AddrIn and the serial parsed from txt进门序列号. Only if that call reports Datavalid does it loop over GetCardEvent2 with LogIdex. Each accepted card number is prepended to txt进门卡号, so the newest record ends up first. When LogIdex passes 254 or next goes false, it makes a final GetCardEvent2 call with index 0 and breaks. btn出门读卡_Click has an empty body.

That final index-0 call is passed the literal address 1 and serial 155159, not AddrIn and the serial text box. The index-0 call is what tells the gate to drop the records it has handed over. With fixed values it only reaches one particular device, and probably none of the ones under test. The entry gate then likely keeps its records, and a second click shows the same swipes again. The exit side needs exactly the same sequence, just with AddrOut, txt出门序列号 and txt出门卡号.

The obvious shortcut is to copy the handler body into the exit handler and rename the controls. That would duplicate about a hundred lines, and a bug like the hard-coded cleanup call would then have to be fixed in two places. I'd rather move the body into one method that takes the address, the serial text box and the card-number text box. Each click handler becomes a one-line call with its own gate's values. Inside the method, every use of AddrIn becomes the address parameter, and every use of txt进门序列号 or txt进门卡号 becomes the matching parameter. The cleanup call gets the same address and parsed serial as the other calls. I also rewrite the comment that currently describes the fixed values as intended.

The behaviour inside the loop stays as it is. The index-matching check, the byte LogIdex cap at 254, prepending, clearing the card box before reading, and skipping everything when Datavalid is false all carry over unchanged. The serial is still parsed with int.Parse each time it is used. A non-numeric serial box will throw exactly as it does now, only now it can happen from either button. I don't change that here. The exit gate's serial and address fields on the form are something I still need to check are set up the same way as the entry ones.

The existing theory ReadingCardsShowsTheGatesSwipesNewestFirstOnce covers "进门" expecting "1002 1001 ". I'll add an "出门" case expecting "2002 2001 ". That pins down three things. The exit button now reads from the exit gate's address and not the entry gate's. The newest swipe comes first. And, given the "Once" in the name, the records are dropped after reading, which only works if the index-0 call goes to the gate that was actually read.